The query helpers in DatabaseUtils have two problems. When a parameter value is null, the query fails because SQL Server reports that the parameter was not supplied, instead of storing or comparing NULL. And when the connection cannot be opened, or does not end up open, the error escapes before the method's own error handling and cleanup run. Both helpers (the non-query one and the one that fills data through an adapter) should send NULL for null values and handle connection failures like any other failure.

Both helpers take an optional connection, create one from connectionString if none is given, and open it if it is closed. They then check that it is open, throwing InvalidOperationException with the message "Не удалось открыть соединение с БД" if not. All of that happens before the try block. The catch or finally that follows probably logs, wraps or closes the connection, so an OpenAsync exception, a cancelled token or the state check skips it. A connection the method created itself may then never be disposed. Moving the open and the state check to the start of the try puts them under the same handling as the command execution, without changing what the try already does.

The parameter problem comes from how SqlParameter treats a Value of null. It means "no value", so the parameter is left out of the call and the server rejects the statement. DBNull.Value is what actually sends NULL. I convert nulls where the parameters are built from queryParams, with p.Value ?? DBNull.Value. That way callers can keep passing plain nulls in the dictionary and do not have to know about DBNull. I make the same change in both methods so they behave the same.

Tests should check that a null value in queryParams gets through as a database NULL in both helpers, for example by inserting it and reading it back. They should also check that a failure to open goes through the helper's error path, whether that is a bad connection string or a cancelled token. I still need to look at the catch or finally body to confirm what "handled" means there and whether it closes connections the caller passed in.